The code that builds the accordion of tag buttons, and the click handlers that go with it, is harder to read than it should be. It uses designer-style names like button1 and kryptonButton1, and the header MouseDown handler has a stray double semicolon. The collapse toggle checks the same null condition twice and compares a boolean to true, and there is a redundant-looking Tag assignment in the button loop. I want this tidied so the intent is obvious. Expanding and collapsing groups, the arrow direction, and inserting or copying a tag's value must all behave exactly as they do now.

The panel builds one KryptonHeaderGroup per first-level node. Each group gets a single ButtonSpecHeaderGroup whose type starts as ArrowDown, and the group starts collapsed. It then fills the group with KryptonButtons, one per second-level node, with a tooltip from the "tips" node and a click handler, tagbtn_Click. That handler clears the clipboard and copies the button's Tag if it is non-empty. It then sends a FormInfo with frmname "inserttag" and the Tag as para through MiddleModule, and clears the clipboard again. hgroup_MouseDown casts the sender and flips Collapsed, setting ButtonSpecs[0] to ArrowDown when collapsed and ArrowUp when expanded.

None of this is broken. It is just noisy. The local names button1 and kryptonButton1 look like leftovers from a designer and say nothing about what the objects are. I'll call the button spec arrow, because its only job is to show the expand/collapse direction. In the click handler I'll call the cast sender tagbtn, matching the handler's name. The MouseDown subscription ends in ";;", which I'll drop. In hgroup_MouseDown the body is wrapped in an outer `if (kh != null)` and then an identical inner one. I'll keep a single check, write the toggle as `kh.Collapsed = !kh.Collapsed`, and use `kh.Collapsed ? ... : ...` instead of comparing to true. The branch outcomes stay the same: collapsed gives ArrowDown, expanded gives ArrowUp.

The one edit that is not purely cosmetic is in the button loop. There, `btn.Tag = second.SelectSingleNode("value").InnerText` sits between the tooltip and the click subscription. I'll only remove it after confirming that the loop already assigns Tag from the same "value" node, probably next to where Text is set, so that this line is a duplicate. That check matters because tagbtn_Click calls `Tag.ToString()` with no null guard. If this were the only place Tag is set, every click would throw. If the earlier assignment reads a different node or doesn't exist, the line has to stay.

I could go further and split the handler or guard against a null Tag. But the request is a readability pass with identical behaviour, so I won't change control flow. The clipboard clear/set/clear sequence and the message to MiddleModule stay as they are. Renaming only locals means nothing outside this file is affected. tagbtn_Click and hgroup_MouseDown keep their names and signatures.

A test, or a manual check if there's no harness, should confirm three things. Clicking a tag button sends an "inserttag" FormInfo whose para equals that node's "value" text. A button with an empty value skips Clipboard.SetText but still sends the message. Clicking a group header alternates Collapsed, starting from collapsed, and the first button spec shows ArrowUp when expanded and ArrowDown when collapsed.